In the save loading code, the variable holding the decrypted save is named `decbytes`, but it holds a string, not bytes. Nearby code has similar unclear short names. The name should describe what the value is so the load path is easier to read and maintain.

In the load routine of PlayerSaveData, the file at SAVE_LOCATION under Application.persistentDataPath is read as bytes and passed to FileEncryption.Decryption. That method returns a string. The result goes into `decbytes`, which is checked with string.IsNullOrEmpty and then passed to Json.Deserialize. Because of its name, a reader could think it is still raw bytes. I'm renaming it to `decrypted`, which says what the value is without repeating its type. I considered `json` too, but the empty check comes before anything shows the content is JSON, so `decrypted` is the more honest name.

The variable is local to this try block, so only its declaration and its two uses change. Behavior stays the same: an empty result still logs "Failed to load, file empty" and keeps the defaults, and a non-empty result is still deserialized and given to UnpackSave. A load round-trip test should still pass unchanged, including the empty-file warning case.